The collect/pay-deposit cost register report computes several figures wrongly. Its cross-region transfer ('跨区调发') rows are read from the wrong bill tables. The store-retail daily columns count everything up to the end date instead of just today. In-transit quantities use the wrong date bound. The figures need to be correct.

Today the statement that labels its rows with '跨区调发' jkyw selects from u_move and u_movesub, which are the wrong bills for cross-region dispatch. It should read from u_msell and u_msellsub. The store-retail block fills day_dn_nums and day_dn_sums with WHEN main.sure_date <= @enddate, so the "day" columns are really cumulative. I am switching them to compare CAST(main.sure_date AS DATE) with today's date from GETDATE(). The same block also joins #dpt on main.setdepot_id, which I change to main.depot_id. The zt_nums in-transit test currently uses sure_date >= @begdate, and I change it to sure_date <= @enddate.

The test should check the SQL text from one.Sql(1), because GETDATE makes value checks fragile. I match '跨区调发' jkyw, then any run without ';', then FROM u_msell main. That keeps the match inside one statement. I also assert that "WHEN main.sure_date <= @enddate THEN" no longer appears. The new in-transit clause starts with "( main.sure > 0", so it does not trip this check.